The whitelist repositories build exception messages and SQLite connection strings from literal strings, which are copied across the IPv6 and sources code. Each message and connection format should be defined once and shared, so the copies cannot drift apart and callers can compare against a known value.

In the IPv6 repository, a file that is missing after migration raises WhitelistIPv6Exception with the literal "File was not created", the file path, and three explicit nulls. CreateAndOpenConnection formats "Data Source={0};Version=3;" inline. The sources repository and its validator repeat the same pattern, with "Model is invalid", "File does not exist" and "Table does not exist". I plan to point each throw at a named message constant on its exception class. I'll also give the connection string a shared DataSource name. Constants, rather than separate helper methods, keep the throw sites readable, and the text values stay the same.

Dropping the trailing nulls assumes the exception constructors take optional parameters, or have overloads, that default to null. I still need to check this in the exception classes. The (object)table cast in the command builder also goes, since the string.Format call works the same without it. A test should confirm that each exception message and the connection string are unchanged.